When the site runs with a standard ScriptManager on the page, the AJAX abstraction does not reliably find it. Default.aspx should then write each control's Ext script exactly once and include ext/ext-all.js only once. The lookup should not depend on the runtime's internal bookkeeping.

When no abstracted manager is found, GetCurrent falls back to reading page.Items[typeof(ScriptManager)] and casting the result. That key is an undocumented detail of how ScriptManager registers itself. On the runtime start.sh launches, it probably isn't where the manager is stored, so the cast yields null. The abstraction then reports that no manager exists, and the controls probably take a fallback path that writes their scripts again. The public ScriptManager.GetCurrent(page) is the supported way to get the same answer, so I'll call it. Probing other Items keys or walking the control tree would just trade one hidden assumption for another.

The earlier check for the abstracted manager stays first. The null case when neither manager is present is unchanged, and the standard one still gets a new ScriptManagerWrapper on every call. The doc comment needs to name the new lookup. A test should serve Default.aspx through start.sh. It should check that each control's constructor script, such as SplitButton1, ColorMenu1, DateMenu1 and ColorPalette1, appears exactly once, and that the ext-all.js include appears once.